The battle scene code, along with a few other scripts, uses C# named arguments in some calls, and the compiler we build with probably does not accept them reliably. The project needs to compile cleanly there. The timers that play the role sound, start PvP after the countdown and remove the countdown window must behave exactly as they do now.

In SyncPvpBattleScene, three Timer constructions pass their trailing arguments by name, as repeatCount and isvisable. These are the 0.1 s PlayRoleSound timer, the 3 s StartPvp timer with repeatCount 0, and the 0.7 s RemoveCountWin timer. I will pass the same values positionally, in the same order. This only works if Timer declares its parameters as delay, callback, repeat count, then visibility flag, with nothing in between. I still need to check that signature, because a swapped or extra optional parameter would silently change meaning. The values themselves stay as they are, including StartPvp's 0 against the others' 1. Keeping named arguments and changing the toolchain is not an option here.

The same clean-up applies in other scripts. The named isProgress argument to IconUtils.SetIcon becomes positional. A bare null passed to HeroIcon.SetInfo gets a (DataRole) cast, probably so overload resolution stays unambiguous. A default for type on CheckCondition and params on EffectColliderFollow's sizeValues also change. To verify, I should build and confirm that the countdown still starts the battle after 3 s, that the window disappears 0.7 s later, and that the role sound still plays.